Two local names in the worker bed code make the code harder to read. In the routine that scans every ZDO for an existing worker, the ZDO manager is held in a variable called `instance`, which says nothing about what it is. In `FindSpawnPoint`, the 1.5 height used to size the clearance capsule is a constant named `y`, which reads like a coordinate. Both names should say what they hold. The bed's behaviour must not change.

The scanning routine takes `ZDOMan.instance` into a local called `instance`. If that is null, it resets `_scanSector` to -1 and returns. Otherwise it reads `m_objectsBySector` from that local and walks the sectors within `ScanBudgetPerFrame`. Once every sector is done, it checks `m_portalObjects.Values`. Inside a MonoBehaviour, `instance` reads as if it meant the bed itself or some singleton, so a reader has to look back to learn it is the ZDO manager. Naming it `zdoMan` makes each later use clear where it appears: the null check, the sectors array, and the portal loop.

In `FindSpawnPoint`, `const float y = 1.5f` is used only to set the top of the `Physics.CheckCapsule` probe, at `hit.point + Vector3.up * (y - 0.1f)`. The bottom is at 0.5 above the hit point and the radius is 0.4. The value is the height a worker needs to stand, not a y coordinate. Calling it `standingHeight` says that. I'm keeping it a local const rather than moving it to a class field. It has only one user, and keeping it local keeps the edit small.

Both are renames inside one method body each. Nothing outside these methods can refer to them, so no other file needs changing. The value stays 1.5, and the null handling, scan budget, and portal order are untouched. A useful check is that a bed spawns a worker at the same point as before, and that a worker already in an unloaded sector still blocks a second spawn.